The xinputButton-mode test wraps its pad input in a check that the Xbox360Buttons list is painted only on the window's thread. That check is not what this test is for. It should only verify the X360 report sent and the button statuses shown.

Right now the test declares `reports` as null and runs the pad input inside `DrawThreads(List(f, "Xbox360Buttons"), ...)`. The real work is a lambda that fills `reports` through `Reports(...)`. Afterwards it asserts that the returned thread ids equal exactly the current managed thread id. This ties a test about button mapping to when and on which thread the list control happens to paint, which is probably fragile. If the control does not repaint inside that window, the array comes back empty and the test fails for reasons that have nothing to do with the mapping.

I'll call `Reports` directly and assign its result to `reports`. That drops the outer null variable and the closure that set it. The pad setup, the `Until` on `LocationJoyR` and the `Pump(100)` stay as they are. The test still pins down the final `X360Device` report string and that only indices 3, 6, 12 and 13 of `Xbox360Buttons` have status 2. The `DrawThreads` helper itself stays. I still need to check whether any other test uses it.